In the generated factory scene, the tempering machine is only half wired. It has no per-power-level timing and no working temperature range. It has no power or temperature controls, and the player cannot pour chocolate from a held jug into its bowl. The dispenser also has no nameplate showing what it holds, and its start-up assumes one exists. The scene should give the machine its power-level lever and temperature valve, each locked behind an upgrade. The jug should pour into the tempering bowl, which accepts chocolate only. The dispenser front should show its ingredient or "Empty", so the tempering loop is playable end to end.

Right now the processing builder creates the ingredients database as a local inside the build method and then throws the reference away. The tempering machine gets a barometer with `_maxValue` of 100, a bowl holding up to 2000 of chocolate, and a single "Tempering Machine Lever". That is all it gets. It has no `_powerLevelModifiers`, no `_temperatureRange`, no `_powerController` or `_temperatureController`, and no unlockables for them. So the machine code probably falls back to defaults or null references for those fields. The bowl also has no interaction for a held jug, so there is no way to pour into it.

For the power levels I fill an `EnumValueList<PowerLevelStatus, float>` with a 0 default. Suboptimal gets 1.5, Optimal 1, Overload 0.8 and Critical 0.6, so each level runs the batch for its own time. The temperature range is 20 to 60. The power lever is a stepped `LeverController` with four steps. Its `ClampedValue` starts at 1/3, which with four steps lands on the second step, probably Optimal; that mapping is worth checking against the machine code. The valve starts at 0.275. Both controls sit beside the existing lever on the same row. Each gets an `Unlockable` with its own `UnlockType`, and those are handed to the machine as `_powerLevelUnlockable` and `_temperatureUnlockable`, so both start locked. I could have made the controls always active, but the upgrade types exist for exactly this.

The jug pour is a `UsePouringControllerAction` on the bowl, registered under the jug's item asset in the container's `InteractionInfo`. That needs the jug's `ItemData` here, but it currently only comes from a `FuelAndPouringItem("Jug")` call inside the pouring-area builder. Fetching it twice would work, since `SceneItems.Data` presumably returns the same asset. Still, I'd rather expose one lazily cached `JugData` property that both areas use, so all pouring targets agree on the same key. The bowl's ingredient filter is already Chocolate, so I'm counting on that filter to reject anything else poured in.

The dispenser nameplate needs the ingredients database to look up names and icons. So I keep the database in a field when I create it, and the pouring builder passes it to the nameplate. That only works if the processing build runs before the pouring area; I need to confirm the build order. The nameplate gets a localized TextMeshPro label and a mipmapped image, and is assigned to `_dispenserNamePlate`. On the runtime side, `Dispenser.CustomStart` should return early when no nameplate is assigned. Otherwise it subscribes to `OnListChanged` and calls `SetNamePlate` against a null reference, which other scenes without a plate would hit.

A test should build the scene and check several things. The tempering machine's four modifiers and the 20–60 range should be set. The power and temperature controllers and their unlockables should be wired and locked at start. The bowl should accept a jug primary interaction. The dispenser's nameplate should reference the same database instance. A dispenser with no nameplate should start without error.